The tests and the app code they drive call helpers with names that say nothing: MB.get_C().L() and .T(...), MB.get_E(), XB.H.U, AF.H and AF.E. Even the test comments have to refer to "XB's next poll" or "AF.H then fails at its size", so a reader cannot tell what a test exercises without tracing each call. I want these helpers to carry names that state what they do: creating folders, opening a document, the projects path, the selected project, and storing or fetching cached files. Behaviour should stay exactly as it is.

These tests start a test box, connect a project and call DoWork so the project polls once. The first test reads the alarm model through XB.H.U. The second test creates the program's folders with MB.get_C().L() and opens an event's PDF with MB.get_C().T(...). It then checks that an ActionView intent was raised and that the downloaded file under MB.get_E() plus IrasX_Downloaded_FileName begins with "%PDF". The third test seeds a cache row that has null data through AF.H, opens the document, and waits until AF.E returns data for the media key. The logic is sound. The trouble is that almost nothing in it can be read by name.

The cause is the naming of the helpers, not how they behave. The doc comments on the MB class already call it IrasBasicApp and describe get_C as "Get an instance of the class IrasBasicApp". The accessor get_E is documented as the path to the project folder, L as "Creates the folders of the program", J as "Adds an Activity to the list" and K as "Closes all activities". So I rename the members to match their comments: IrasBasicApp, GetInstance, GetProjectsPath, GetSoundsPath, AddActivity, CloseActivities and CreateFolders. T becomes OpenDocument. XB.H.U becomes ProjectStore.Instance.SelectedProject. AF.H and AF.E become LocalStorage.StoreFile and LocalStorage.GetFileIfNeeded. The cast target L used with Logger.W becomes LogChannel, and C<int,long> used as a grouping key becomes GroupKey<int,long>.

I could leave the old types alone and put descriptive wrapper methods or aliases over them. That would leave two names for each thing, and the cryptic ones would keep spreading through call sites. A plain rename keeps one name per concept and changes no behaviour. The bodies stay as they are, including the lazy creation in GetInstance, the duplicate check in AddActivity and the folder logic in CreateFolders.

Every caller has to move at the same time or the build breaks. That covers the alarm fragment's project lookup, its AddActivity and OpenDocument calls, the alarm list model's cache lookups and Logger.W casts, and these tests. The comments in the tests that mention XB and AF.H need rewording too, or they will point at names that no longer exist. The tests reach internal members, so whatever already gives them that access probably just needs a look to confirm it still holds after the rename. Further call sites in files I have not touched yet still need to be found. The compiler will flag any I miss.

The existing tests are the check. They should pass unchanged in substance. The first should still find the "Fire" list with the "Lobby smoke" event. The second should still raise an ActionView intent and write a "%PDF" file under the projects path. The third should still see GetFileIfNeeded replace the empty cache row with PDF data within the wait.